Several test classes each start the stub services server by hand. They pick a free port, construct and start a ServicesServer, and then rewire only the endpoints that one test happens to need. The boilerplate is repeated in every class, and each test points the app at a different subset of fake endpoints. I want every test to start the stubs the same way, with all of the app's outside services aimed at them.

In this test the map search spins up its own ServicesServer on SharingServicesFixture.FreePort() with a store under the test folder, calls Start, and then sets only GeocodeServiceClient.ServiceUri. The About test does the same with CydemexApplication.ChangelogUrl. The sharing screens probe a port with their own TcpListener and call Phone.PointServicesAt. The fixture sets the Facebook, Twitter and Flickr URLs one by one. Any endpoint a test forgets stays aimed at the real service, so each test sees a different mix of real and fake endpoints.

I'll put one static helper on SharingServicesFixture. It takes a store path and extra options, builds the server on a free port, starts it, calls Phone.PointServicesAt(server.BaseUrl), and returns the server. Each caller then shrinks to a single line. The fixture passes its twitpic and flickr options through the helper. The sharing screens pass theirs the same way. This test no longer needs the Services and Bing.Geocode usings. PointServicesAt probably needs a check that it covers geocode, the changelog and the sharing APIs the fixture used to set by hand. The map test should still assert that the searched position ends up in the saved photo's EXIF.